The Spawner still subscribes to the old GLOBAL_GAMEOBJECT_CREATED and GLOBAL_GAMEOBJECT_DESTROYED event names. Other components now listen for standard-object creation and destruction under one shared naming scheme. The Spawner should follow that scheme, or it may miss these notifications and stop tracking spawned objects.

Right now the Spawner registers OnCreateGameObject and OnDestroyGameObject in Start, and unregisters them in OnDestroy. Both use the GLOBAL_GAMEOBJECT_CREATED and GLOBAL_GAMEOBJECT_DESTROYED members of EventAggregator.Events. Other listeners are also being moved off their own names for the same creation and destruction notifications: MapBoundsHandling, ScreenIcons, CaptureTheBases and CaptureTheFlag all go to StandardObjectCreated and StandardObjectDestroyed. The Spawner has to move too. If the old members go away it will not compile. If they stay but are no longer raised, it will quietly miss events. I still need to check where these events are raised to know which of the two applies.

The fix is to swap the enum members and leave the handlers alone. I have to change Start and OnDestroy together. RemoveListener must use the same key that AddListener used, or the handlers stay registered after the Spawner is destroyed.

A test should create and then destroy a standard object while a Spawner is active. It should check that both handlers fire, and that neither handler fires once the Spawner itself is destroyed.